Folders in the document repository can't be opened today. Tapping a folder such as the seed's "Drawings" offers no Select, so users can't browse into it, and the document picker can't reach documents inside folders. Folders should be selectable so they open and list their contents.

In the service's GetAvailableActions, Select is added only when the document's status is Downloaded or Outdated. A folder has no real cache status, so it probably never lands in either of those states and gets no Select. Because tapping a card runs Select, a folder ends up as a dead end, both in the repository tabs and in the links field's document picker. The simplest fix is to also allow Select when document.IsFolder is true, in the same condition. I prefer that to giving folders a fake Downloaded status, which would drag them into the status-based actions. Since it is one condition, a folder that somehow reports Downloaded still gets Select only once. I'll update the summary comment to say folders are opened.

The view model in the DocumentRepository namespace builds its own action list, so it needs the same folder rule. Its status branches for DeleteLocally, Download and DownloadLatestRevision also look mismatched and should be checked. Folders must still never get DeleteLocally. The tests should pin down four things: "Drawings" is selectable but not deletable locally; tapping it lists "Ground floor.pdf" and hides the top-level specifications; the picker can go through the folder to link that document; and a document deleted locally offers Download but not Select.